Some of the level-loading and level-effect code in LevelManager uses one-letter names that make it hard to read and review. The slash-separated parsers for integer lists and tutorial guide entries call the input `t`, the split fields `f` and the culture `c`. The loop that freezes the squares around each sun position uses `a` and `b` as offsets. Anyone changing the guide format or the freeze area has to work out what each letter means first. I want these names to be descriptive. Behaviour must stay exactly the same.

ReadInts takes a string, trims it and splits it on "/" while dropping empty entries, then parses each field into an int array. ReadGuide splits on "/" but keeps empty entries. It builds an M_GuideInfo from fixed indices 0 through 11: window position and scale, hero position, finger start and stop positions, finger mode, end mode, and the trimmed guide text. Floats are parsed with the invariant culture. In the sun-freeze routine, each position in m_SunPoses is cast to int, and two nested loops over 0 and 1 visit a 2×2 block of floorPool. Any square in that block whose state is Normal becomes Frozen1. All of this is correct. The only problem is that the single-letter names `t`, `f`, `c`, `a` and `b` hide what each value is.

I'll rename only the locals and parameters. The input string becomes `text` and the split array becomes `fields`, which matches the name ReadInts already uses for its array, so the two parsers read alike. The culture becomes `culture`. The loop offsets become `dx` and `dy`, because they are added to pos.x and pos.y respectively. I considered pulling the repeated float.Parse calls into a helper, or naming the guide indices with constants. Both would change the structure and widen the review, and the request is readability with no change in behaviour, so plain renames are enough.

Nothing else needs to change. The renamed symbols are all private method parameters or locals, so callers of ReadInts and ReadGuide are unaffected as long as their call sites pass arguments by position. I should still search for any call that uses named arguments such as `t:`; I don't expect one. I must keep the split options as they are. ReadInts removes empty entries and ReadGuide does not, and that difference affects which index each guide field lands at. The loop bounds stay `< 2`, so the frozen area remains 2×2.

A test that parses a known guide line should confirm every M_GuideInfo field is unchanged. It should include a guide text with surrounding spaces and run on a non-invariant system culture. A ReadInts case with doubled slashes should confirm empty entries are still skipped. A freeze case should check that exactly the 2×2 squares at and beyond each sun position move from Normal to Frozen1, and that squares in other states are left alone.